The story-flow code that decides where to go after a story ends is full of bare numbers for the story major IDs (1, 3, 4, 5, 6), for the number of ending kinds (3) and for the top rank (6). A reader cannot tell which story group a branch handles without looking the numbers up elsewhere. If any value ever shifts, these literals will quietly disagree with the rest of the game. The routing should read in terms of named story groups and shared limits, and every branch should behave exactly as it does now.

Right now FlowLogic_FromStory works on raw integers. The switch that marks a story as seen picks the array by major ID 3, 4, 5 or 6: isStoryShowed, isBuddhaStoryShowed, isEndingStoryShowed and isOtherStoryShowed. The long if/else chain after it checks pairs such as 3/12, 5/4, 6/1, 6/2, 5/3 and then a plain 5. Several branches also write values back. One restarts at major 1, minor 1. Another sets the major ID to 6. The all-endings-cleared path sets NowRank to 6, and a loop clears isEndingShowed with a bound of 3. The comments explain what the numbers mean, and that is about the only reason the code can be followed.

The major IDs already have meanings: opening, main story, Buddha story, ending and other. StoryData.STORY_MAJOR_ID names them OPENING, STORY, BUDDHA_STORY, ENDING and OTHER. So I want every place that compares or assigns NowStoryMajorID to use a casted enum member, not a literal. NowStoryMajorID is an int, so each use needs (int). I could change the field's type to the enum instead, but that would touch save data and every reader, and it would be a much larger change than this cleanup needs. The loop bound of 3 becomes UserData.ENDING_KIND_NUM. The rank of 6 becomes RankManager.RANK_MAX. Both only keep the current behaviour if they equal 3 and 6, so I will check their values before relying on them.

Order in the chain matters. The 5/4 and 5/3 branches must stay ahead of the bare ENDING branch, and 6/1 and 6/2 must keep their own arms. I will swap values in place and not move or merge any branch. I will leave some literals alone on purpose. The minor IDs like 12, 4, 3, 1 and 2 have no named constants. The nowEndingID values 3 and 4 are ending numbers, not major IDs. UserData.NowStage = 6 is a stage, not a rank. The isAllEndingCleared test still reads indices 0, 1 and 2 by hand. Replacing that with a loop over ENDING_KIND_NUM would be tidier, but it changes the shape of the code, and I would rather keep this strictly a rename of values.

The same literals appear in the flow classes around this one, and they should move together, or the codebase ends up half-named. FlowLogic_ToStory sets 5/4 and 1/1 and clears isEndingShowed with a bound of 3, and sets 3 and 4 in DefaultProcess. FlowLogic_StageClear sets majors 5 and 3. FlowLogic_GameStart sets 5 and 3 when it resumes. While I am in those files, I will also tidy a few meaningless local names. The ggsType temporary in DefaultProcess can go, tempString in GameStart becomes exitStateLog, and in CommonUtil fl and commonsprite get descriptive names. None of that changes any logic.

The edge case that worries me is a quiet value mismatch. If an enum member is not the number the old literal was, then the wrong seen-flag array gets written and saved, and a save file breaks without any error. The same goes for a constant that differs from 3 or 6. The switch itself is fine, because casted enum members are constant expressions and can be case labels. Any duplicate would be a compile error.

Since this is meant to be a pure rename, a test should pin the numbers down. It should assert that OPENING, STORY, BUDDHA_STORY, ENDING and OTHER are 1, 3, 4, 5 and 6, that ENDING_KIND_NUM is 3 and that RANK_MAX is 6. Then it should drive the routing with each handled major/minor pair and check NextScreenId, the seen flag that gets set, the reset of isEndingShowed, and the 1/1 restart.